The prepaid plans entry in the main side menu is shown only when the customer type string is exactly "mobile". This rule is fixed in the menu code. Visibility should follow a per-client decision, so different client builds can show or hide the entry without editing the menu page.

Right now the side menu builds PrepaidPlansView with CreateMenuItem and passes App.CUSTOMER_TYPE == "mobile" as the visibility argument. That ties one menu entry to a string comparison inside the view. Any client that wants different behaviour has to change this page. I'm moving the decision behind a client-type hook, MainSideMenuPage_ClientType.GetPrepaidPlanViewVisible() in the AlmeRix.ViewClientType namespace, so each client variant can supply its own answer. I could have added another condition inline next to the existing comparison, but that just grows the hard-coded logic in the page.

The new class lives in another file and has to exist for each client configuration. The default implementation probably keeps the current rule, returning true when CUSTOMER_TYPE is "mobile", so existing clients see no change. The other menu items keep their current visibility logic. A test should check that the prepaid entry's visibility matches what the client hook returns, including the default case where the customer type is "mobile" and where it is not.